The top-up panel (CzPanel) behaves differently depending on how it was opened. When it is opened outside the gift flow, it plays the bag voice clip. Closing it then does not go on to the next queued gift popup. The panel should always behave as part of the gift popup chain, with no special voice, and closing it should always hand off to the next gift.

Right now CzPanel keeps an isPopOther flag, and only openPanel sets it to true. OnEnable checks the flag. If it is false, it calls Data.self.SetPlaySpeakAC with UiMgr.Self.BagAudioClip. Back checks it too and calls UiMgr.Self.ShowGift(false) only when it is true. Two odd things follow from this. The flag is never reset, so once openPanel has run, every later open is treated as a gift popup. And because the flag is set on the first line of openPanel, any OnEnable it triggers already sees the flag as true, so even the very first open through openPanel skips the voice clip. The state is fragile, and the product wants a single behaviour anyway.

I'll drop the flag completely rather than try to reset it correctly. OnEnable will only register the back action in PanelAction. Back will always hide the panel and call ShowGift(false). One thing still needs a look: whether anything else activates this panel without going through openPanel, and whether calling ShowGift(false) when no gift queue is pending is harmless. A test should check that closing the panel always advances the gift chain and that opening it never plays the bag clip.